The field that holds the current run goal's number is called `randomVariable`. The name describes how the value is sometimes produced, not what it means. The value is not always random either: when a saved mission is restored it is set from `lastMissionNumber`, and the text code uses it to pick which goal sentence to show. Anyone reading the goal text, skip or restore paths has to work out what the field is for. Please give it a name that says it is the goal's number. Behaviour must not change.

Today the class keeps a private `int randomVariable`, and every goal flow uses it the same way. When a new goal is set up, it gets `Random.Range(0, 25)` if the "Experience" pref is at least 4, and `Random.Range(0, 16)` otherwise. The skip button always draws from `Random.Range(0, 16)`. In each case the value goes to `Set_Value`, and `textValues` runs through `Invoke`. The restore path assigns `lastMissionNumber` to it directly. `textValues` then compares it against 0 through 24 to choose the sentence that `target` is inserted into.

So the value's meaning is "which goal is active", and the randomness is just one way it gets set. The restore path already shows the name is wrong: there the number is a saved mission, not a random draw. A comment beside that assignment even has to explain that `textValues` reads `randomVariable`, which a clearer name would mostly make unnecessary. `goalNumber` matches the wording the existing comments already use ("The goal number selects the sentence"), so I'm choosing it over something like `goalIndex` or `missionNumber`.

I considered bigger options. One is an enum for the 25 goal kinds. Another is passing the number into `textValues` as a parameter instead of keeping a field. The parameter option doesn't fit well, because `textValues` is called by string name through `Invoke`, which can't pass arguments, and `Set_Value` apparently calls it again after a frame delay. So the value has to live on the instance. An enum would touch every branch and the min/max handling in `Set_Value`. That is a real redesign with behavioural risk, not a clarity fix, so I'm keeping this to a rename.

The rename has to cover every use: the declaration, both branches of the new-goal setup, the skip handler, all 25 comparisons in `textValues`, and the restore assignment. The comment on the restore path also names the field, so it needs updating or it will point at something that no longer exists. The field has no access modifier, so it is private in C# and nothing outside the class can reference it by name. I still want a project-wide search for the old identifier to catch any leftover textual reference. The string-based `Invoke("textValues", 0)` calls refer to the method, not the field, so they are unaffected.

On the Unity side, the field is private and has no `[SerializeField]` on its declaration, so Unity probably doesn't serialize it, and renaming it shouldn't orphan any data in scenes or prefabs. It would still be worth a quick look at the component in the inspector. Saved progress is stored in PlayerPrefs under string keys such as "CurrentLevels" and "Experience". Those keys don't change, so existing saves keep loading. The random ranges, the Experience threshold of 4, and the order of `StartCoroutine(Set_Value(...))` followed by `Invoke("textValues", 0)` all stay exactly as they are.

Since nothing should change in behaviour, a test should lock in the current mapping and flows rather than anything new. For each number from 0 to 24, `textValues` should produce the same sentence with `target` inserted. The restore path should still show the sentence for `lastMissionNumber`. The skip path should still only yield goals 0 through 15. A new goal for a player with Experience below 4 should also stay within 0 through 15, while Experience of 4 or more allows up to 24. If those tests pass both before and after the rename, the change is purely about readability.